In the real-time main view, updates are throttled to about 30 fps using one timestamp shared by all devices. When two or more sensors report at nearly the same time, the second device's update usually arrives within the window and is dropped, so its display lags or never refreshes. The throttle should apply to each device on its own, so every connected sensor keeps updating at the intended rate whatever the others do.

Right now OnRealUpdate checks whether the device is in TitMainKeyConn. It then compares DateTime.Now with the single LastUpdateTime field and returns if less than 33 ms have passed; otherwise it stores now in that field. Because the field is shared, whichever device reports first takes the slot. A second device reporting in the same burst gets thrown away, which is what the doc comment itself admits. The fix is to key the timestamp by deviceModel.DeviceName. I'll add a ConcurrentDictionary of name to DateTime. A device with no entry yet is always accepted, and an accepted update records its own time. I'm choosing a concurrent dictionary because callbacks probably come from different device threads. I'm not going to put a timestamp field on DeviceModel or on TitMainViewItem, because that would touch other types.

I'll keep LastUpdateTime and still assign it on each accepted update. Other code may read it, and I still need to check for that. Its comment changes to say it now means the last accepted update from any device. The check-then-write on one device's entry isn't atomic, so two near-simultaneous updates from the same device could both pass. That's harmless for a display throttle. Entries for devices that disconnect stay in the dictionary; they are small and keyed by name, so this is acceptable. A test should check three things: two devices updating 1 ms apart are both accepted; a second update from the same device within 33 ms is dropped; and an update after 33 ms is accepted again.